The equipment inventory is created and configured inside the scene setup, apart from the play HUD. It should be owned and set up in one place alongside the HUD. Setup should reuse the equipment component the bag already carries rather than adding a second one. That keeps talents and attributes tied to the one equipment the player sees.

Right now the scene setup adds a fresh InvEquipment to the bag. It sets its storageName to "Equipment", size 8, baseKey 100 and attributes, then hands it to talents.equipment. I'm moving that construction and configuration into PlayHud.cs so the HUD and the worn-item storage are defined together. Setup then only needs to look up the existing component with bag.GetComponent and assign it to talents.equipment and the local equipment variable, which later code probably still uses. Adding it here as well would give the bag two InvEquipment components, and GetComponent would pick one of them unpredictably.

The catch is ordering. PlayHud must have added and configured the component, attributes included, before this runs. Otherwise the lookup returns null and the equipment stats and loot-distance trigger silently stop working. That ordering still needs a look. A test should pin down that talents.equipment is non-null and that the bag has exactly one InvEquipment with the expected size and attributes.